The pixel-to-coordinate conversion code gives its cell-size locals numbered names such as widthOfCell1, widthOfCell2, heightOfCell1 and heightOfCell2. The numbers carry no meaning and make the code harder to read. The same kind of naming turns up elsewhere in the project, for example the Theory form field and the drawing locals. The names should plainly describe what each value is, and behaviour must not change.

The x conversion splits on whether x lies after or before the pictureBoxWidth / 2 axis. Each branch shifts x by half the width, computes a cell width as pictureBoxWidth / 10 and returns Math.Round(x / cell, 1). The y conversion works the same way, negates the result, and uses pictureBoxHeight. The numeric suffixes on the locals exist only to keep the names distinct, and that is not needed: each local is declared inside its own if/else block, so C# scoping allows the same name, widthOfCell or heightOfCell, in both branches. Hoisting a single local above the if would also be tidy. I'm keeping this to a pure rename so the arithmetic and the branch structure stay the same, including the else branch that returns 0 when the point sits exactly on the axis.

This sits alongside the other renames in the project. The field Theory2 becomes theory, and the test that fetches it by name through Field<Theory> must use the new string. Renaming tmp, graphic11 and cx112 is local only. A test should check that the converted values for points on either side of each axis, and on the axis itself, match what they were before.